The socket client still hard-codes several protocol and UI values. The heartbeat marker "#" is written out as a literal when it is stripped from the Tx and Rx text boxes. The shortcut's pause time of 4 seconds is also a bare number. Other parts of the client already refer to these values by name. The code should use the shared definitions everywhere, so that a change to the heartbeat marker or the default pause reaches every place that depends on it, with no stray literal left behind.

Today the Tx and Rx log refresh routines clean the text in several passes. They remove "###\n", "#\n" and CONST_STR_LINK_DETECT_LOST, then strip any leftover "#" with a string literal. The receive path elsewhere is moving from the same "#" literal to CONST_STR_LINK_DETECT_NOMAL when it detects the online heartbeat. If the two disagree, the logs would show heartbeat markers that the link detector treats as protocol, or the reverse. So I replace the last literal in each refresh routine with CONST_STR_LINK_DETECT_NOMAL. The "###\n" and "#\n" passes stay as literals. They are multi-character sequences and come before the single-marker strip, so the order still matters: the longer patterns and the lost marker must go first, or stripping single markers would break them apart. Whether CONST_STR_LINK_DETECT_LOST itself contains the normal marker still needs a look, but that order already protects it.

In the shortcut setup, cbxSecond gets the literal 4. I use CONST_UINT_SHORTCUT_PAUSETIME_SEC.ToString() instead. That constant presumably holds 4, so the text shown stays the same; I should confirm its value. A test should check that the logs no longer show heartbeat markers after a refresh, that lost-link text is still removed, and that the shortcut still fills in the same seconds value as before.